Several opaque helper structs in the `std` namespace have two-letter names (`oh`, `oi`, `oq`, `ro`, `rp`, `sr`) that say nothing about what they are. That makes the string-insertion, iterator and node-allocator helpers in RegentWPF hard to read and review, and the tests that build these iterators are just as cryptic. I want each of these types to have a name that says what it is: an iterator, a const iterator, the container storage, a block iterator, or a node allocator. Behaviour and memory layout must stay exactly as they are now.

Right now the string and iterator helpers take pointers to structs called `oh`, `oi` and `oq`. The PrettyFormatBlock iterator helpers use `ro` and `rp`, and the tr1 node helpers use `sr`. They are empty sequential structs with a fixed `Size`, and all access goes through byte-offset pointer arithmetic. What each one is can only be worked out from how it is used. `oh` is always passed where an iterator over character storage is expected, and it is cast to `oi` before checked work such as `increment_const_iterator`, `advance_const_iterator` and `iterator_difference`. So `oh` is the mutable iterator and `oi` its const base. `oq` is 16 bytes and has the allocator at offset 12, which `max_size` reads, so it is the storage object itself. `ro` is built inside `init_block_iterator` and forwards to `rp`, which initialises the `_Iterator_base_aux`. `sr` is a one-byte allocator that only hands out and frees `std.tr1.node`.

I want to rename these structs in place rather than add comments or `using` aliases. Aliases would leave the confusing names in the declarations and in every cast. Comments would drift. A straight rename to `storage_iterator`, `storage_const_iterator`, `storage`, `PrettyFormatBlockRandomIterator`, `PrettyFormatBlockIteratorBase` and `allocator_node` makes the signatures read properly. The new names also show the iterator-to-const-iterator relationship that the casts already rely on.

The `StructLayout` sizes must not change: 8, 8 and 16 for the storage trio, 8 and 8 for the block iterators, and 1 for the allocator. All the code does offset arithmetic such as `+ 4` and `+ 12` and casts between these pointers and `_Iterator_base_aux`, so only the names change. I also need to watch the overloads. `construct_node_allocator` has three forms: a default one, one that copies from another allocator, and one that takes `std.sm*`. After the rename, the copy overload takes `allocator_node*` and the third still takes `sm*`, so the two stay distinct. `iterator_category` is overloaded on the iterator argument type, and renaming `oh` gives it a clearer type without any collision. I'm leaving `sm`, `tg`, `th` and the other short names alone for now. I'm not confident enough about what they are to name them well, and that can be a separate pass.

Every use site has to change together. That covers the signatures of `insert_range`, `string_insert`, `string_replace`, `replace_range`, `const_iterator_value`, `checked_const_iterator_value`, the increment, advance, difference and equality helpers, `iterator_distance`, and the block and node helpers. It also covers the casts inside bodies, for example the `iterators_differ` calls in the `string_replace` loop and the cast in `init_block_iterator`. The declarations live in the `std` namespace file, and the `RuleTests` file calls `JobTests.NewIterator<oh>()`, so that test must switch to the new iterator type or it won't compile. Other callers elsewhere probably need a search as well.

Since nothing in the logic changes, the compiler will catch most mistakes. What a test should pin down is that the rename did not disturb layout or behaviour. The existing rule test builds a begin and end iterator over a small character buffer and runs it through the insert and replace path. It should still produce the same string. It would also be worth asserting the sizes of the renamed structs, so a later edit can't quietly change them.

I'm not touching the `_invalid_parameter_noinfo` checks or any control flow. This is purely a naming change.